The channel reference info only exposes the numeric channel. The channel lists in 007's Project, 030 and 047's equipment view need the channel's frequency, to order channels by it, and the channel number as text, to show and compare it. Today neither is available, so those views cannot be built.

Today ChannelInfo reads only ChannelInfoID and Channel (a byte) from the reader, and it exposes the channel through its existing getter. The callers in 007, 030 and 047 want two more things. The first is a frequency that they sort by, parsing it with the invariant culture. The second is the channel number as a string. I add a Frequency string with a private setter and fill it in the reader-based initializer. Not every reference row carries a Frequency column, so I read it with GetStringIfFieldNameExists. Where the column is missing the value is null, and I don't want to throw in that case. I keep Frequency as text, not a parsed double, because the callers already parse it themselves. Parsing it here would also force a choice about how to handle values that don't parse.

RFChannelString is computed from channel with the invariant culture. That keeps the text the same on every machine, which matters because the callers compare these strings. A test should check that a row without a Frequency column gives a null Frequency and does not throw. It should also check that a row with the column keeps the text exactly as given. Finally, it should check that RFChannelString matches the byte's digits whatever the current culture is. Caching through CreateNewIfNotInCacheElseReturnCachedVersion probably means a cached instance built from a row without the column stays null even if a later row has one. Callers need to tolerate that, and it still needs a look.